The start screen's mission widget never shows a real quest. Quests come from the backend, but nothing fills the widget's description, progress or reward text from them. The widget should show a quest in the backend's order, with progress at zero of its goal and its XP reward. It should play its intro animation, and the text should go through localisation, so that players can see what they are working toward.

Today MissionWidget has text fields for the description, progress and reward, and an m_uiAnimator field. It also has intro, outro and complete animation names. But its Awake only calls base.Awake, so m_uiAnimator is probably never set, and no method takes a quest and fills the fields. The quest system now keeps an ordered list of LanneVik.Quest and raises an initialised event. The widget needs an entry point that its handler can call with one of those quests. I will add a Config(quest) method. It formats the quest's description key through TextManager with the goal, formats a progress string as 0 out of the goal, formats a reward string with the reward, and then runs DoIntroAnimation. Progress is not tracked yet, so zero is honest. The progress and reward strings should be localisation keys, not hard-coded text. I will also fetch the UIAnimator in Awake so that the intro animation has something to drive.

The handler that picks the quest index, plus the swap and completion flow, lives elsewhere and still needs checking. A test should boot to the start screen and assert texts like "Smash 50 rings", "0/50" and "+100 XP", and check that swapping shows the next quest.